When generating the electronic credit note fails with an error code, the program shows the error but does not properly undo the credit note. The database and server values reach the reversal in the wrong order, so the unstamped note can remain. It must be reversed.

In ucNotaDeCredito, the stamping failure has two branches. One only shows an advertencia. The other shows the code and message, then calls oNotaDeCredito40.ReversarNotaDeCredito40 with pServidor first and pBaseDeDatos second. Elsewhere in the project the convention seems to be database first, then server. For example, DSConsultaMotivosDeCancelacion receives pBaseDeDatos before pServidor. ReversarNotaDeCredito40 probably follows the same order, though I still need to confirm its signature. Both parameters are strings, so the compiler accepts the swap. At runtime the reversal would try to connect using the server name as the database, and the reverse. It probably fails or touches nothing, and the note that was not stamped remains.

The fix is to swap the two arguments at this call site, not to change the method's signature, because other callers may rely on that order. The warning branch does not call the reversal and stays as it is. I should also search for other calls to ReversarNotaDeCredito40, or to related reversal methods, with the same inverted order. A test should force a stamping error with an error code and check that the note given in txtNotaDeCredito is reversed in the correct database.